The project is full of leftover and ambiguous using directives. Some namespaces are imported but never used. Some type names, such as Customer, Vendor and Globals, can resolve to more than one namespace. Some calls spell out the full namespace for no reason. This makes builds noisy and fragile. The goal is to tidy the imports so every name resolves plainly, with no change in behaviour.

In this file, the imports of jalvoTec.BusinessObjects.Queries and jalvoTec.BusinessObjects.Utils probably serve nothing, and I will drop them. The file also imports Intuit.Ipp.Data alongside jalvoTec.BusinessObjects. Customer and Vendor very likely exist in both namespaces, so the bare names are ambiguous. Fully qualifying every use would clutter the code. I will instead pin Customer and Vendor to the Intuit.Ipp.Data types with using aliases, which is the same approach I am using for Globals elsewhere. I should still check each use here to confirm it really means the QuickBooks type and not a business object.

The two tool-window calls spell out mirevik.Subs.AddV7ToolWindow even though mirevik is already imported. I can shorten them to Subs, but only if Subs does not also resolve through another imported namespace. Another file now calls a bare Subs as well, in the GetQBPath calls that used to go through BraviNo. There is no runtime behaviour to test here; the real check is a clean build with no ambiguous-reference errors across the project.